The syuriken collision handlers are full of dead locals. They fetch an unused Animator, copy each contact point into an unused Vector3, and keep each spawned effect in an unused Rigidbody2D reference. This produces compiler warnings and makes the code harder to read. The clutter should go while every hit still spawns exactly one effect per contact point.

In OnCollisionExit2D and OnCollisionStay2D, the code calls GetComponent<Animator>() into a local anim that is never read. It copies contact.point into posi, which is never used. It casts the result of Instantiate to Rigidbody2D and assigns it to rocketInstance, which is never read either. None of these affect behaviour. The GetComponent call is wasted work on every stay and exit callback, and the unused-variable warnings bury real warnings. If rocket is not actually a Rigidbody2D, the "as" cast quietly yields null, which misleads anyone reading the code.

I'll keep each handler's logic and just drop the dead locals. I'll call Instantiate(rocket, contact.point, ...) without storing or casting the result. The spawn position, rotation, the time >= 0.3f gate and the Destroy calls stay the same. The same pattern appears in the damage and movement scripts for the enemies and bosses, and in kyratouzyou, so I'll tidy those the same way. A check should confirm that one rocket still spawns per contact point and the shuriken is still destroyed.